The Onshape upload methods carry leftover debugging code. Two methods read the whole response body into a `test` string that nothing uses, and then read it again on success. A third keeps a response in a variable it never reads. This is clutter and triggers unused-variable warnings. The upload behaviour should stay exactly as it is.

In the two multipart upload methods that call `HttpPostMultipartFormDataAsync` and then check for `HttpStatusCode.OK`, each one first awaits `response.Content.ReadAsStringAsync()` into a local named `test` that is never used. The success branch then reads the content again to deserialize it, for example into `OnshapeBlobUploadResponse`. So the debug read is pure waste. The later read still has to work on its own, and I should probably check that the client's content is buffered so the body can be read on that path. In the method that URL-encodes the filename into `encodedFilename`, the awaited response is assigned to `str` and then ignored.

The fix is to delete the `test` reads and await the call in the filename method without assigning it. That is better than discarding into `_`, because nothing uses the value. Status checks and return values stay the same. The same kind of cleanup of unused locals is happening in related model and attribute-parsing code. A test should confirm that an OK response still deserializes into the expected upload result.